Client names containing an ampersand, such as "ANA & HIJOS", are at risk of being cut short or split into a bogus parameter in the query string the online-payment page sends to the payment server. The full name should arrive intact, and this needs a regression test.

The page behind hasistentepaseenlinea.aspx builds a query string from an SPagoPredial row: PagoEnLineaTelefono, PagoEnLineaVencimiento, PagoEnLineaHMAC and the other fields. The existing test only uses plain values, so nothing checks what happens when a value contains a reserved character. A raw "&" in the client name would end PagoEnLineaCliente at "ANA " and turn " HIJOS" into a stray key, so the server would get a wrong name. I still need to look at how the page builds PagoEnLineaCliente and whether it encodes the value. My plan is to pin the expected output in a test and then make the code meet it if it does not already.

The test seeds its own rows, CatFuenteDetalle 'Q184' and SPagoPredial 1842, deleting them first so it can be re-run and does not collide with the P184/1841 data. It asserts on the exact fragment "&PagoEnLineaCliente=ANA+%26+HIJOS&PagoEnLineaMoneda=1". That checks the ampersand becomes %26 and spaces become "+", which is form encoding. It also checks the next parameter, PagoEnLineaMoneda, still starts at a real separator right after the name, so the name is not truncated.